The mobile app can persist and show bus errors from a gateway, but not the blocking errors (faults that halt a unit). These need to be stored in the local SQLite database and read back through the unit of work, just as bus errors are. That way blocking faults, with their index, multiplicity, code, priority and description, are available offline. Timestamps must come back as UTC.

The SQLite mapping implementation converts each domain entity to its record and back. BusError and Sequence each have a pair of Map overloads, and the mapper registers both directions through _Register. There is no such pair for blocking errors, so even with a BlockingErrorRecord table and a BlockingErrorRepository, nothing can turn rows into entities. I'll add the two overloads in their own region, following the BusError style. Each returns null for a null source and copies GatewayId, FaultIndex, Multiplicity, FaultCode, Priority, ErrorDescription and LastUpdate field by field. When writing, I also copy Key.

I store the timestamp as a long of ticks, UtcTimestampAsInt64, and rebuild it with DateTimeKind.Utc. That avoids any ambiguity over how DateTime is persisted and gives a value whose Kind is fixed. Ticks ignore Kind, though, so a Local-kind value passed in would be shifted when read back. Callers must hand over real UTC.

Alongside this, the mapper registrations, the IBlockingErrorRepository property on the unit-of-work interface and its implementation, and the repository's yield in the factory list all need adding. I should check whether the repository needs the Profile() call the others get. Tests should pin a round trip that keeps every field, a UTC Kind on read, and null passing through.